Three small bugs in this file need fixing. If more than one old-log post gets queued, a later one can fail because the saved times were already sent and dropped. The UTC+8 timestamp is wrong in half-hour zones such as +5:30. The redemption code feature turns on whenever the server reply happens to contain "open" and "1" anywhere, even when "open" itself is not "1". Each of these should behave correctly.

When an old-log post runs, the action sends `oldLogs_saved.GetAllTime()`, then clears the holder and drops it without waiting for the result. If a second action was queued before the first one ran, it finds `oldLogs_saved` null and throws. The times are already gone by then, so that action should just return early. The timestamp code takes `GetUtcOffset(...).Hours`, which keeps only whole hours, so +5:30 is treated as +5. I'll switch to `TotalHours` and do the math in double, casting the millisecond shift to long at the end. At +5:30, `addtime` becomes -2.5. Negative fractional offsets work the same way.

The redemption check tests substrings of the raw text. A reply such as one with "open" set to "0" and some other field holding 1 still passes. I'll parse the body as a JSON object and compare the "open" value, read as a string, with "1". A numeric 1 probably converts to "1" as well. A body that is not a JSON object will now throw from `JObject.Parse`, where before it silently did nothing. I still need to check how the surrounding coroutine handles that, and whether the server always returns an object.

Tests should cover these cases:
- Two queued posts run without an exception, and the times are sent once.
- The stamp is correct at a +5:30 offset.
- Replies with "open" set to "0" but a 1 elsewhere do not open redemption, while "open" set to "1" does.